Three things in the built player scene misbehave. A jump can recycle the track piece the player is standing on. The shadow quad is far too small. There is no sun following the player.

Jumping should leave the track under the player in place. The shadow should be a visibly sized quad that shrinks as the player rises. A sun object should ease toward the player, so the scene matches what its behaviours expect.

Today the LocationObject trigger box under the Player is built with a height of 6 at a local offset of (0, 1, -25). When the player jumps high enough, that box probably lifts clear of the terrain. The level code then treats the piece underfoot as left behind and recycles it. I will make the box 20 tall. The alternative is moving its offset down, but that would change where it sits relative to pieces ahead and behind. A taller box keeps overlap during a jump without touching the length or width.

The Shadow object is a quad left at unit scale. PlayerShadow shrinks its x and y by 6 per unit of height, so it needs a starting scale of 10 by 10 on x and y, with z left at 1. Otherwise the shadow starts tiny and shrinks to nothing almost at once.

I will also create a "Sun" object at (20, 30, -40) with a FollowToObject targeting the player. By my understanding of FollowToObject, it eases in depth for about 2 seconds and then stays, but that still needs checking.

The shadow test should pin down that the shadow stays on the ground and shrinks under a jump. I also want a test that jumping never drops the current piece.